The battle result screen always treats the first unit in the army list as the hero. It loads the hero's actor prefab and marks that unit as a hero even when the army has no hero. For armies without a hero, the first slot should show and behave like an ordinary unit.

In the loop that builds the result-screen actors, index 0 is special-cased in two places. One chooses the prefab through TableManager.GetActorPrefabByID(nwSlgArmy.m_newHero.PerfabId). The other sets component.m_isHero = true. Neither check looks at whether the army actually has a hero. When m_newHero holds no real unit, probably a UnitId of 0 or less, the first entry still gets the hero prefab lookup. That lookup may return null or a wrong model, and the unit is wrongly flagged as a hero.

I'll add the same guard, nwSlgArmy.m_newHero.UnitId > 0, to both i == 0 checks. The prefab choice and the hero flag then stay consistent, and index 0 falls through to the ordinary unit path otherwise. I'm not changing how list is built, so a heroless army's first entry is probably a regular unit already. That still needs a look. A test should cover a heroless army, where slot 0 loads the normal prefab with m_isHero false, and an army with a hero, where behaviour is unchanged.